The store test that plays level two through to the "next level" band carries its own copy of the level-playing routine. It seeds preferences, clicks through class, level and difficulty, then reads the current answer through reflection on the game loop's private field and types it. The game tests already have an equivalent routine, so the two can drift apart. The store test should reuse the shared level setup and answering. Its reset check should also assert that progress is cleared, not how the preference is stored.

Right now NextLevelBandAfterLevelTwoInvitesToBuyThroughTheParentalLock builds its own Session. In the setup callback it sets "First Launch" and "CP CALCULATING_ACE 2 unlocked" to 1. It then scripts the clicks GoToSelectClassCM, GoToSelectLevelCP, GoToLevel2 and GoToGameEasy. For each of ten questions it polls isPadActive in 0.2-second waits, up to 100 times, and reflects into GameLoop's non-public "question" field to type the answer. GameTests already has Level and Answer helpers that do this job, but both are private static. I'll make them public and have the store test call GameTests.Level("CM", "CP", 2, "Easy") and then GameTests.Answer(s, true) ten times. One path then decides how a level is entered and how the pad is answered, and the store test loses its reflection on GameLoop.

I'm not copying the helpers into a shared base class. That would be more restructuring than this needs, and making two existing statics public is enough. I should still confirm that Level seeds the same preconditions the store test relied on: first launch done and level two of CP unlocked. The band assertion depends on the player actually reaching level two.

The reset part of the test currently asserts that PlayerPrefs.HasKey is false for both keys. What the test really cares about is that the player is back to a fresh state. Since GetInt returns 0 for a missing key, asserting that both values equal 0 holds whether reset deletes the keys or writes zeros. How the setup or reset writes them is probably what makes HasKey too strict here, and that is worth a look. The test should still check that reset and purchased are false, that the screen returns to SelectMode, and that Screens equals MenuBackground then SelectMode.